When every product in a combined life/health application is removed because it has no elementary products, building the display name reads the first product of an empty list and fails. Such applications should go through without an error, and the display name should only be set when products remain.

Right after `verkauf.Produkt.RemoveAll` drops every product whose `Elementarprodukt` list is empty, the block guarded by `_antrag.HatLeben()` builds `verkauf.Bezeichnung` for combined life/health applications. The comment says it reads `Produkt[0]` before the count check at line 162 and assumes at least one product is left, but line 162 comes earlier than this code. If all products are removed, that index access fails on an empty list. That is the cause: the emptiness check at line 162 happens before the products are removed, not after.

I'll add `verkauf.Produkt.Count > 0` to the existing `HatLeben()` condition. Moving or duplicating the earlier count check would be more invasive, and that check probably serves other purposes. I'll also change the comment to state the new guard instead of pointing at a line number. When nothing is left, the name is simply not set. What happens to an empty `verkauf` after that is not covered by the earlier check at line 162, and I still need to confirm it is handled. A test should use a life application whose products all lack elementary products and expect no exception. Cases that keep products, such as the TG6 case and the stripped ", Tarif X" case, should still get their names.